Several identifiers in the tile server code are misspelled or say nothing about what they hold. In the HTTP handling code these include the WMTS capabilities handler spelled "Wtms", a read counter called get_count, and a flag called bl. The shared tile grid helpers are also spelled "Caculate". This makes the code harder to search, read and review, and the WMTS acronym mismatch is easy to trip over. The names should read correctly and describe what they hold. Behaviour must not change: request routing, tile streaming and capability output stay as they are.

The HTTP dispatcher carries some rough naming. The GetCapabilities branch of the WMTS switch calls RequestWtmsMetaHandler, which transposes the acronym, so anyone searching for "Wmts" misses it. The tile streaming loop copies from the tile stream into context.Response.OutputStream through a counter named get_count. In the cityinterface case a boolean named bl is true when the URL is not a tile or metadata address. That condition means the path lacks the Services/…/REST/TileREST.svc prefix with MapServer at index 7, and it is then tested as !bl. Elsewhere the tile grid helpers are spelled CaculateTileIDRange and CaculateXYRange. None of this is a functional bug. It is friction when reading the code.

I'll rename the handler to RequestWmtsMetaHandler and update its one caller in the getcapabilities case. The counter becomes readCount. bl becomes notTileAddress, and I'll update the comment that mentions it so the comment and the variable agree. I am keeping the negated form rather than flipping it to an isTileAddress flag. Flipping would mean rewriting the condition and the if test, and a pure rename is easier to review as behaviour-neutral. The call in the capabilities handler switches to TileGrid.CalculateTileIDRange with the same arguments.

The TileGrid rename goes beyond this file. Every caller across the project has to move in step, or the build breaks. That covers the polling and cache-seeding code, the tile viewer control, and the tests that call CaculateTileIDRange and CaculateXYRange. I'll rename both methods at their definition and sweep the solution for leftovers. The same sweep can fix nearby typos like cachInfo and _showGird. RequestWmtsMetaHandler is public, so I need to check whether anything outside this assembly binds to it by name. Reflection lookups or string references would probably not be caught by the compiler, so I'll search for the old string too. Other comments and log text, such as the WriteRequest message, stay as they are.

On testing, the point is that nothing moves. The existing TileGrid test should keep its expected values after the rename: rows 0 to 3 and columns 0 to 2 for the first range, and the XY range 20, 30, 80, 90. It then shows the computation is unchanged. For the dispatcher, a request with request=GetCapabilities should still reach the capabilities handler. A cityinterface URL with the full prefix should still be treated as a tile or metadata address, and one without it should not.